The access-manager client no longer builds against the current Ixraren.Am generated protobuf types. The `BiometricConstraints` enum values have new names. The `Finger`, `Palm` and `Face` records now take PascalCase constructor parameters. Other generated types have moved or been renamed as well. As a result, the code that maps biometric identifiers to and from `BiometricDescriptor` fails to compile. The mapping should work as it did before: fingerprint, palm and face descriptors each go to the right identifier type, and unknown constraints still produce null. Nothing else about the mapping should change.

The extension class maps a biometric descriptor from the access manager into an `Identifier<Finger>`, `Identifier<Palm>` or `Identifier<Face>`. It does this with a switch on `source.Constraint`, and any other value gives null. In the other direction it builds `BiometricDescriptor` objects with the constraint set to the matching enum member. The code currently uses `FingerConstraint`, `PalmConstraint` and `FaceConstraint`, and it constructs the resource records with named arguments `id:` and `index:`.

The regenerated contract exposes the enum members as `Fingerprint`, `Palm` and `Face`. The domain records take `Id` and `Index` as parameter names, probably because they are positional records now. Named arguments must match parameter names exactly, so the lowercase forms no longer resolve. The constraint names are also just the old identifiers, which now fail to bind.

The fix is a rename and nothing more. I could switch to positional arguments for `Finger`, `Palm` and `Face` to avoid depending on parameter names. However, named arguments make it obvious which value is the driver id and which is the index. That matters because both are passed next to each other and an accidental swap would still compile. So I keep them named and use the new casing.

The switch arms keep the same targets. Fingerprint goes to `Finger`, palm to `Palm` and face to `Face`, and the default arm still returns null, so unknown constraints behave as before. The blob handling differs between types and I leave it alone: the fingerprint path uses `GetBinary()`, while palm and face decode from base64. The face path still sets no index. I need to be careful that `Ixraren.Am.BiometricConstraints.Palm` and `.Face` do not get confused with the domain `Palm`/`Face` types. The full qualification keeps them apart, so I keep it.

The same contract update also touches other files. `PassageLog` now sits under `PassageRequest.Types`. The timezones management type is imported statically. The comparator enums use `Equals` and `Matches`. `PeopleConverter` gets its `Convert` implementation, which relies on these descriptor builders. Those changes are separate, but they all need to land together for the project to build.

Tests should round-trip one identifier of each kind through descriptor creation and back. Each test should check that the constraint value is `Fingerprint`, `Palm` or `Face`, and that the driver id, index and blob survive the trip. A separate test should confirm that an unrecognized constraint value yields null.